After an apple is collected, it can be picked up again while its particle burst is still playing. That lets a player score the same apple twice in quick succession. The apple should only become collectable again once the burst is over.

In the coroutine that plays the apple's burst, I restore the particle animator's force and sizeGrow, and then I immediately put the SphereCollider's center and radius back to originalCenter and originalRadius. Only after that comes the fixed WaitForSeconds(1.2F). Presumably the collider is shrunk or moved away when the apple is collected. Restoring it before the wait means it is live again for the whole 1.2 seconds while the particles are still flying. So a player who stays in place, or moves back, can trigger another collection and score.

The simplest fix is to move the collider restore to after the wait. That also matches the existing comment, which says the wait is fixed and independent of dropTime. I'd rather not add a separate "collected" flag, because the collider already works as the gate.

The particle emitter energy resets stay after the wait as before. Other code that shrinks the collider or checks collection probably still needs a look. A test should check that a second trigger inside the 1.2-second window does not award a score, and that a trigger after it does.